The item-availability queries on GameSessionData each repeat the same boilerplate. They look up the SurvivalControl controller, then null-check it, then pull either the current expedition character or an item template. The same few lines appear in IsAvailable, GetAvailableItem, GetAvailableItemCount and CanBeDamaged. This makes the class harder to read, and a future change to how the explorer or templates are found would have to be made in several places. I'd like this consolidated so each lookup is written once. The public behaviour of these methods must not change.

At the moment every method that needs the survival game's state reaches for GlobalTools.GetController<SurvivalControl>() and null-checks it inline. IsAvailable and GetAvailableItemCount take the result to TheEventManager.CurrentExpeditionChar when includeExplorers is set. GetAvailableItem and CanBeDamaged take it to TheItemManager.GetItemTemplate(name). There is no bug here. The cost is duplication: four copies of nearly identical lookup code, each with its own null handling.

I'll introduce two private helpers. One is an Explorer property that returns the current expedition character, or null when there is no controller. The other is a Template(name) method that returns the item template, or null in the same case. I'm making Explorer a property because it takes no arguments and reads as state. Template needs the item name, so it has to be a method. I considered a single helper that returns the controller, but that still leaves every caller doing the null-check and the member drill-down, which is exactly the noise I want gone.

With the helpers in place, the callers collapse. IsAvailable keeps the shelter dictionary check first. It then takes the explorer only when includeExplorers is true, so false still yields null and the method returns false, as before. GetAvailableItemCount follows the same pattern and adds explorer.Inventory.Count only for a non-null explorer. GetAvailableItem becomes a conditional on IsAvailable(name, false). CanBeDamaged reads the template through the helper and keeps its null guard. Lookups still happen per call and nothing is cached, so a controller that appears or disappears between calls behaves the same way. One edge case is a missing SurvivalControl, for example outside the shelter scene. Both helpers must return null there rather than throw, and they do, using the same Unity truthiness check on control.

Nothing outside this class needs to change, since the helpers are private and the public signatures stay the same. Tests should cover both cases for each method. The first is a missing controller: IsAvailable falls back to the shelter count only, GetAvailableItem and CanBeDamaged return null or false, and the count excludes the explorer. The second is a present controller with an explorer carrying items: IsAvailable with includeExplorers false ignores the explorer's bag, and with true it finds it.